Deleting and changing the quantity of bill lines on the POS screen checks the wrong things. When the ordered status of a line cannot be determined, the weaker permission for not-yet-ordered lines is applied. The delete can act on a stale position instead of the line the user picked. Quantity increases are checked against the decrease permissions. All three should enforce the intended rules.

In the delete path, `czyZamowione` is computed inside a try block, and the catch sets it to false. `MaUprawnienie` then asks for `ZamowieniaUsuwaniePozycjiNiezamowionej`, so any error grants the looser not-ordered check. I want the fallback to assume the line is ordered, so the stricter `ZamowieniaUsuwaniePozycji` applies when in doubt. Next, the removal branch only checks `pos < Stale.Rachunek.Linijki.Count`. Between the permission check and the storno-reason prompt the list can probably shift, so `pos` may point at a different line. Looking the line up again by `DSL_ID == DSLID` with `FindIndex` and requiring a result of at least zero removes that risk and also covers a negative index. If the line is gone, nothing happens.

In the quantity path, `maUprawneniaDoZwiekszania` uses the `ZmianaIlosciZmniejszanie_*` permissions, which are for decreasing. I'll switch it to `ZmianaIlosciPoZamowieniu` and `ZmianaIlosciPrzedZamowieniem`, chosen by `DSL_CzyZamowiony`. Whether those enum values match how roles are configured still needs checking. Tests should cover three things: a failing ordered-status lookup requires the ordered permission; deleting after the list is reordered removes the line with the matching `DSL_ID`; and increasing quantity follows the new permissions.